Code that waits for ServerScore.Access to finish cannot rely on it. Access returns before the score POST completes, so IsSendSuccess is read too early and does not reflect the real result. Waiting on Access should mean the send has finished and its outcome can be read.

Right now Access builds the form dictionary and then starts the Post coroutine without yielding on it. It falls straight through to its trailing `yield return 0` and ends. So a caller that does `yield return StartCoroutine(post.Access())` resumes while Post is probably still in flight, and reads IsSendSuccess before Post has set it. The fix is to yield on the nested Post coroutine inside Access. Then Access completes only after Post does. That is smaller than adding a callback or a completion flag, and it keeps the existing fire-and-forget callers working, because they simply never wait.

The test sits in the server tests. It sets up a stored score with LocalSave against a running server and grabs the ServerConnect component. It then runs a helper coroutine that yields on Access and records IsSendSuccess afterwards. After advancing the game frames, it asserts the recorded value is true. If Access returned early, the value would still be unset or false. The test has to allow enough frames for the post to finish.